The filter controls in Optima.Common.View.WinForms.Controls do not build, or do not wire up correctly. Their RefreshFiltering event still uses the RefreshFilteringEventArgs type from Optima.Common.View.WinForms.Controls.Infrastructure, but the IFilterElementControl contract and its subscribers now expect the Priteno.Common.View.WinForms.Controls type. The event signatures need to line up again so filter refresh notifications keep reaching the repository.

This control implements Optima.Common.View.WinForms.Controls.Infrastructure.IFilterElementControl.RefreshFiltering explicitly. It stores the handler in base.Events under evRefreshKey. OnRefreshRequired casts that entry back to EventHandler<Optima...Infrastructure.RefreshFilteringEventArgs> and raises it with a new args object built from afterValidate, but only when a handler is present. The event args type is now the one in Priteno.Common.View.WinForms.Controls. The interface member probably changes to match, so the explicit implementation no longer satisfies it. The sibling control that raises RefreshFilter(NoSynchronization) has the same mismatch, so I'm fixing both the same way.

I'm using fully qualified names rather than a using directive. The file already mixes Optima and Priteno namespaces, and a bare RefreshFilteringEventArgs could bind to the wrong type. The event declaration, the cast in OnRefreshRequired and the constructor call all have to name the same type. Otherwise the cast from base.Events fails at runtime when a handler was added under the other delegate type. The add/remove logic, the null check and the afterValidate argument stay as they are. I still need to check that the Priteno type keeps a constructor taking a single bool, and that other IFilterElementControl implementers get the same change. A test should subscribe through the interface, trigger a refresh, and confirm the handler gets args carrying the afterValidate flag. It should also confirm that raising with no subscribers is a no-op.